The bouncing upgrade pickup sometimes gets stuck at a screen edge. It flickers through colours every frame instead of bouncing once. It should change direction and colour exactly once per edge hit. The colour at pickup decides which upgrade the player gets, so the flicker makes that effectively random.

Today ChangeSpeed projects the object's position to screen space and checks it against the edges. When screenPosition.x is at or below 0, it sets speed.x to its absolute value and calls ChangeMaterial, and the other three edges work the same way. The direction flip is idempotent, but the material change is not. If the object is still past the edge on the next frame, perhaps because the step was too small to bring it back inside or the camera moved, the branch fires again and cycles the colour again. That repeats until the object re-enters the screen.

I'll make each edge branch fire only while the object is still moving toward that edge. That means checking speed.x < 0 at the left edge, speed.x > 0 at the right, and the same with speed.z for the bottom and top. I'd rather gate on direction than add a per-edge "already bounced" flag, because that flag would need resetting. Zero speed on an axis now never triggers a bounce, and that's fine. A test should hold the object past an edge for several frames and check that ChangeMaterial runs once and the speed sign flips once.